The area slam and the delayed storm strike no longer compile against the reworked targeting and sky-bolt helpers, which changed their optional parameters. Bring them back in line so the slam still hits only living non-player characters and the storm bolt still plays its thunder cue.

The sphere query in the area attack still passes onlyAlive: true and includePlayers: false to Targeting.InSphere. The storm callback still calls SkyBolt.Strike with followTarget: true. The other callers are being moved to the new forms: skipTamed for the grab query, thunderClap for the debug bolt display, and an explicit null argument for InCapsule. These two calls are the ones left. I drop the two named flags and rely on the plain five-argument InSphere. That only keeps the current behaviour if its defaults now leave out dead characters and players, which is probably the case, but I still need to check. If they don't, the loop that collects hits would also need to skip dead characters and players. For the storm I pass thunderClap: true, which is the name the debug tool now uses.

I don't know whether Strike still tracks a moving target without followTarget. I need to read Strike before I assume the bolt still lands on a target that moves during StormDelay. The storm code already picks only live targets through its !c.IsDead() check, so that part is fine. A test should check two things. First, a slam near a player, a corpse and a live enemy records only the enemy. Second, the storm bolt plays its thunder cue.